Writing an int8 or int16 output to RF Suite shared memory overwrites the bytes that follow it with leftover data. This wipes values that RF Suite or other signals have placed beside it. Each write should touch only the bytes of its own value. Bit writes should leave the other bits of their byte alone. Closing the interface by disabling the component, or by destroying it, should disconnect it and release the shared memory instance. A disabled component that is re-enabled should connect again.

At present the int8 and int16 branches of UpdateSignals fill a four-byte scratch buffer and pass all of it to sharedmemory.Write at signal.Mempos. The two or three bytes after the value then receive whatever an earlier signal left in that buffer. A neighbouring XA byte that RF Suite set to 7 gets clobbered. The fix is to write bytes.Slice(0, 1) for int8 and bytes.Slice(0, 2) for int16. I keep the four-byte SHMSize reservation, because int and float outputs are still read through the full buffer, and I correct that comment to say so. Separately, the bit write ORs value without masking it. A value with stray bits would set bits outside mask, so it needs to be value & mask. The change-log growth path zeroes the whole old log even when the new log overlaps it. That wipes marks it just copied, so only the part that becomes image data should be zeroed.

The test I'm rewriting should build a table with two bools in byte 0, an int8 input at byte 1, and an int8 output XA2 at byte 2. It seeds byte 0 with 0xF0 and byte 2 with 7, then checks that byte 0 becomes 0xF1 and XA2 still reads 7. The lifecycle test should pin down three things: toggling enabled off and on reconnects, and destroying the component plus a Host.Step disconnects and removes the instance name. The example scenes should close by destroying as well.